In a grid algebra batch block, the file name after SAVE is meant to be optional: without it, the grid should be written into the output folder. Today a SAVE that gives only the grid name does not behave like that. It fails, and the commands after it in the block are lost. The saveas8bit, saveas16bit, saveasoptimum, saveasoptimumint and show commands probably trip the same way when their optional part is left out. A bare SAVE should write the grid into the output folder and let the rest of the block run, so scripts can use the short form.

Each of these grid algebra commands reads its first argument with GetParamValue and then, with no check, reads an optional second argument with Get2ndParamValue. SAVE, saveas8bit, saveas16bit, saveasoptimum and saveasoptimumint use that second value as vscale. The show command uses it as vcropfile_bil. When a line carries only the command word and one argument, args has two entries. Get2ndParamValue then probably reaches past the end of the array or otherwise fails. This happens before the code gets to its own check on voutputfile, so the short form never reaches the part that would fall back to the output folder.

I want the fix at each call site: read the second value only when args.Length > 2, and use an empty string otherwise. I could instead make Get2ndParamValue check its own bounds. But it is shared, and other callers may rely on how it reports a missing argument today, so changing it would reach further than this bug. The guard is the same on all six branches. The extra condition makes it explicit that the second argument is optional for exactly these commands.

I still need to check how vscale and vcropfile_bil are used further down. The empty string must be treated the same as "no scale" or "no crop file". In VB, comparing a string to vbNullString with = or <> treats "" and Nothing alike, so tests written that way should be fine. A call such as a length check or a parse on the value would need a look. The condition must be exactly more than two entries. A line with a grid name and a file name still gets its second value read as before.

The console test should run a batch whose algebra block sets an output folder, does a bare "SAVE double", then computes and saves another grid with an explicit path. It should assert that both files exist with the right values: doubled and tripled. That pins down the fall-back to the output folder and shows the block keeps running after the short SAVE. Running it through the shared batch-running helper, rather than driving the console window directly, keeps the test simpler. The test name should become plural to match.